Several identifiers in the burger game code are misspelled: a local "suceed" when queuing plates, "cheif" locals in the brush animation code, and the guide method "_DestoryGuideHand". The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the plate-queuing loop stores the result of m_VerticalConvoyer.QueuePlate in a bool named "suceed". The brush animation block finds the "Chief" child and plays "Chief_In" through locals named "cheif" and "cheifAnimations". I rename the bool to "queued", because it says what actually happened: the vertical conveyor accepted the plate. That matches the comment above it better than "succeed" would. The other two locals become "chief" and "chiefAnimations", which matches the transform name and animation id they already use. These are all locals, so only this file is affected, and the string "Chief" and the id "Chief_In" stay as they are.

The misspelled public method _DestoryGuideHand in the guide class is a different matter. Renaming it means updating every caller, including the level-up handler in another file. I should search the project for any remaining references before building, since a missed one will stop compilation. No test is needed because behaviour is unchanged, but the project has to compile cleanly.